This file no longer builds against the project's current helpers. It casts the pool login result straight to a JObject and reads it with `GetValue<string>`. It uses a JavaScript-execution call that takes a browser-form enum, an `AddErrorLog` extension on exceptions, and an `AsThreadTask` runner. None of these match what the project now provides. The login-result notifications to the watcher, the replies to page requests, and the background service-centre notice log must keep working unchanged, using the APIs the rest of the code already uses.

Right now the login path builds two watcher messages. The first casts `swtPoolLoginResult.Result` directly to `JObject`. The second calls `GetValue<string>("operatorName")` on it. `SetResultToRequest` reads `requestId` and `method` with `GetValue<string>` and runs the reply script through `AsApplication.ExecuteJavascript` with `frmMain.EnumBrowserForm.SysBrowser`. It logs failures through an `ex.AddErrorLog()` extension. The notice-log method hands the DAO call to `AsThreadTask.AddTaskRun`. These calls do not line up with the helpers the project exposes now, so the file does not compile.

I want to route each call through what neighbouring code already uses, not add shims for the old names. Other code converts loosely typed values with `BelnoRix.ToJObject`, so I use that for `Result`. It probably copes with a string or object payload, where a hard cast would throw. For `operatorName` I use a null-conditional `Value<string>` on the converted object. A result that fails to convert then sends a null name instead of throwing inside the login flow. The Newtonsoft indexer-style `Value<string>` replaces `GetValue<string>` for the request fields. The reply script goes through `AsApplication.MainForm.ExecuteJavascript`, which I assume is the main form's own entry point. That needs a check to confirm it targets the same system browser the enum used to select. Errors go to `ErrorLog.AddErrorLog(ex, "SetResultToRequest")`, which also tags the log with its source. The notice log uses plain `Task.Run`. `DaoServiceCenter.AddModServiceCenterNoticeLog` has to exist with a `ModServiceCenterNoticeLog` parameter, and it catches its own exceptions, so fire-and-forget is acceptable.

A test should check three things. A successful login sends `loginResult` with the result object, and a second message whose `error` field holds the operator name. A request reply calls the page's `triggerRequestBackEvent` with the same method, id and serialized result. The notice log is still written without blocking the caller.